The moj-eRačun and ePoslovanje service addresses are hard-coded in the client, so pointing an installation at a different environment means rebuilding the program. Both addresses should come from the application's configuration, so each deployment can choose its endpoints without a code change.

Right now the client builds URLs from fixed strings in two places. `OtvoriEposlovanjeUrlLogin` copies the decrypted password to the clipboard and opens a literal ePoslovanje login address. The moj-eRačun base-URL property picks between a demo host and a production host based on `Program.demo`. Other code in this effort already reads `ConfigurationManager.AppSettings`, for example the new ePoslovanje client with "ePoslovanje_URL", so I'll follow the same pattern. I'll add `System.Configuration` and read "ePoslovanje_URL" and "MojeRacun_URL". The login page becomes the configured base plus "/Client/Login".

Some things need care. The configured base must not end with a slash, or the login path gets a double slash. If a key is missing, the lookup returns null. The login link then degrades to a relative path, but that call sits inside the existing try/catch. Both branches of the `Program.demo` check now read the same key, so the flag no longer selects the address. That branch probably needs a follow-up look. The app.config of each deployment needs both keys added. A test should check that the base property returns the configured value and that the login link is that value plus "/Client/Login".